The helper that adds a component to a GameObject and sets its fields by name is written out twice: once in the test base class and once in the program that builds the scene. The copies can drift apart. There should be a single shared helper that both the tests and the scene builder call.

Right now SceneTest has a protected static Add<T>, and Program has a private static Add<T>. Both do the same thing. They call go.AddComponent<T>() and then walk the params array two at a time, passing each name and value pair to Host.Set. Every test class that derives from SceneTest, such as ShareTests, AdsTests, PoolTests, LocalizationTests and CrossPromoTests, calls the inherited Add. Program calls its own copy. Since Host already owns Set, Asset and Run, Add belongs on Host as well. Then there is one implementation, and anything that can reach Host can use it. The Host side probably still needs a look to confirm that Add<T> exists there with the same signature and the same pairing behaviour.

Once both copies are gone, every unqualified call has to become Host.Add. That covers ShareTests, where Sender and the ShareHelper setup use it. LocalizationTests also needs a using UnityHost line. Calls that pass no fields, like Host.Add<Collider>(go), must still work. The existing tests already pass fields such as isUseShare and dataSenderPopUp through Add, so they should keep passing once their calls become Host.Add.